After fighting the first wave of a War Highest boss and closing the ranking panel, entering the second wave's posting screen can still show the previous fight's result panel. It should open clean, with no leftover results. The integration tests should also cover this path. The refusal test currently assumes no wave was started earlier in the session, so it breaks once another test has started one. Both tests need to hold whatever order they run in.

When a War Highest level loads, LevelManagerWarhighest releases the main-city panel manager if one exists. It then deactivates the battle, login and main-city UI roots. The battle manager is only hidden, never released. My guess is that the result panel from the last fight, FbJieSuanUIpanel, stays alive in it and shows again when the next wave's posting screen opens. The fix is to release UIPanelManagerBattle as well, under the same null check the main-city manager uses, before the SetUIActive calls. Hiding alone is probably not enough, because the panel's own state survives and comes back once that root is re-enabled.

I'll extend the first test past the ranking panel. It clicks wave 1 in WarHighestChoosePanel's wave list and waits for UIPostedPanel/btnFighting and for loading to finish. Then it asserts that FbJieSuanUIpanel cannot be found, returns via returnBtun, and waits for the choose panel again before the existing close sequence. The refusal test B asserted that Warhighest.Started was exactly 0. The earlier fixture test can leave a wave started on the shared role, so I'll record the count before the refused requests and assert it is unchanged afterwards. That checks that neither the off-day boss nor the missing wave increments the count, without depending on test order.